The users page's form-filling helper is private to one test class, so a fixtures test that needs an admin user repeats all seven field entries and the create click inline. Test code should have one shared way to create a user through the UI, so every suite stays consistent when the form changes.

Right now the users test class has a private Create helper. It types into inputUsersFirstname, inputUsersLastname, inputUsersEmail, inputUsersPwd, inputUsersPwdConfirm, inputUsersSalary and inputUsersRank, with rank defaulting to "member", and then clicks btnUsersCreate. The fixtures test needs an admin account before it opens menuButtonFixtures, and it spells out the same sequence by hand with "Admin", "ADMIN", "admin@fixtures.example", password and confirmation "another", salary "60" and rank "admin". If a control is renamed or the form gains a field, both places drift.

Instead of making that private method public inside the users test class, I am moving it onto the App helper next to Type and Click as CreateUser, with the same signature and default rank. Every caller then goes through one entry point. The fixtures test calls App.CreateUser with the admin values. The users tests switch from Create to App.CreateUser and lose their local copy. Behaviour must stay identical: same field order, same click. The existing validation tests should still pass unchanged. Those are the red-label checks for an empty first name, a salary of "12a", a mismatched confirmation and a duplicate email. The fixtures test should still find the admin created before it navigates.